The offline screens can't be reached from the main dashboard. The second tile on the home grid does nothing, and there is no "Offline Menu" entry. Back buttons on some offline screens go to a screen other than the main dashboard. Users should be able to open offline sync and the offline menu from the dashboard, move from there into the saving screens, and get back to the main dashboard.

The home screen maps tile positions to activities through TileScreens, and the slot at index 1 is null, so tapping it opens nothing. The menu table maps names such as "Print", "SyncAll" and "EditLoan" to activities but has no offline entry. Two offline screens, one from btnback and one from OnBackPressed, start an activity typed as `and`, whose purpose is unclear, rather than MainActivity. That is why the offline section feels detached. The test helper PostOffline covers this up by starting SavingOfflineDataActivity directly through Device.Run, so the tests never pass through the real route. I'll fill slot 1 with OfflineSyncClassNew, add "Offline Menu" mapped to OfflineActivity, and point both back paths at MainActivity. Putting the screens in the existing tables is simpler than wiring extra click handlers and keeps navigation in one place. The "OfflineSynchronization" menu item used from OfflineActivity probably also needs checking against that activity's own handling.

For the tests, PostOffline should begin at MainActivity, tap gridHome item 1, confirm that OfflineSyncClassNew is on top, and then click OfflineView to reach SavingOfflineDataActivity, so every existing posting test now covers the real route. A new test should log in offline and open the Offline Menu. It should check that btnback returns to MainActivity. It should then reach OfflineSyncClassNew through the menu, check that txtDateee shows the synced date "2083/08/27", and check that SavingView opens OfflineSavingViewActivity.